The serializer test suite has grown a cluster of small facts that re-check behaviour the larger round-trip tests already exercise on the same message types: a default Tick, the bare BInitData entry, fixed32 float lists and SUserList encoding. The overlap makes the suite harder to read and maintain. I want it trimmed so each rule is asserted once, next to the round trip that naturally covers it. Still pinned down: a required field is written at zero, an absent optional field reads back as its initializer, l's wire position after x, and that Merge appends to repeated lists.

Right now the file has KeepAlive and a battler-data round trip that already build Tick, H2_BattlerData and its BInitData entries. Separately, OptionalMembersAtTheirDefaultStayOffTheWire, RequiredMembersAreWrittenAtZero, IntegerFormats and FixedSizeFloatListsTakeFiveBytesAnElement rebuild many of the same types to check one encoding rule each. RepeatedListsKeepOrderAndDuplicatesAndMergeAppends mixes a write-ordering check with a merge check. The issue is duplication and scattered intent, not wrong behaviour, so I am editing tests only.

My approach is to fold each rule into the test that already holds the relevant bytes. KeepAlive round-trips Tick with bImmediately set, so the zero case belongs there: Write(new Tick()) must give "08 00", with a comment that the field is required and a default Tick is therefore not empty. The battler test already has bareHex, "08 02 10 03 38 00 40 00 50 00 80 01 00 88 01 00". That byte string only checks a and b today. Leaving out the keys for c, e and f is what shows optional members at their default stay off the wire. So I widen the read-back assertion on read.q[1] to include c as "", e as REGGIE and f as GIRL. That covers what the separate BInitData round trip in OptionalMembersAtTheirDefaultStayOffTheWire checked, including REGGIE, which is a nonzero initializer. The full entry in fullHex already shows n and l as fixed32 with keys 65 and 95 01, and l written after x (tag 17). I move the note about l's declared position into the comment there and drop the standalone float test.

I considered keeping the small tests and just shortening them. Their assertions would still repeat bytes the larger tests spell out, though, and a reader would have two places to update whenever an encoding changes. Folding them in keeps one source of truth per message.

Some of what I'm removing is not covered by the folded assertions, and I need to check it before deleting. IntegerFormats contrasts H2_InitBossBlood (-1 as varint 01, zigzag) with H2_BattleCurrentState (-1 as plain two's complement via MinusOneTwos). The zigzag half also appears in KeepAlive's H1_Heart comment. I still need to confirm the two's-complement path is asserted elsewhere, probably wherever MinusOneTwos is used. The same goes for H1_BattleGetUpdate written at zero and for LeaveScene's serverid reading back as "". The H1_SendPleaseStart case with E_SUCCESS is probably close enough to the existing please round trip, but that one uses nonzero e, so I should look before relying on it. Edge cases lost here are exactly these zero and negative values, so this check matters.

For the list test, I rename it to MergeAppendsToRepeatedLists and have Serializer.Merge read directly from the hex "0A 01 62 0A 01 61 0A 01 62", no longer going through a written SUserList. The merge assertion, x then b, a, b, still proves order and duplicates survive decoding and that Merge appends and does not replace. What I lose is the check that writing keeps order and duplicates, and that an empty SUserList writes nothing. I should confirm those are covered by another repeated-field round trip, or keep one line for them.

After the edit, the tests should pin down four things: a default Tick encodes as "08 00"; the bare BInitData reads back with initializers for c, e and f; the full entry's fixed32 layout is unchanged, with l after x; and merging onto a populated list appends in wire order. Everything else in the suite, including UnknownFieldsAreKept, stays as it is.